The sentence menu builder assigns menu item tags as boxed objects: the signed index for vendor and user sentence items, and 1 for the "create and change standard texts" entry. The tag should be stored as a plain integer. The click handlers read the tag back to find the sentence and which list it came from, so the stored value has to match what they expect.

Right now the builder sets Item.Tag to the result of Math.IfThen(ChgSignOnTag, -(I + 1), I + 1), cast to object. The comment explains the scheme: the value is the list index plus one with the sign marking the list, so vendor items are negative, user items are positive, and zero never appears. The add entry gets (object)1. The object casts look like leftovers from a time when Tag was typed differently. They don't fit a Tag that holds an integer, and they muddy what the handlers read back. I'm casting to int instead, or assigning the literal 1 directly, so the value and the sign scheme stay exactly the same. I'm keeping IfThen and the ±(I+1) arithmetic untouched.

The same pattern appears in both the stage menu path and the submenu path, so I'm fixing both together with the add item. Several other files are getting similar type cleanups at the same time, such as the GridPanel.RowCollection access and the draw-item handler signatures. I still need to check that SentenceItemClick and AddSentencesItemClick read Tag as an int without unboxing. A test should build the menu with ChgSignOnTag true and then false. It should confirm that index 0 produces tags of -1 and 1, that no item has tag 0, and that the add item has tag 1. It should also confirm that clicking an item resolves the right sentence from the right list.